After sign-in, nothing the server's INIT sends for the player to see actually appears. The class rank-up message, the queued notices (with or without an image) and the one-off action popup should show one after another. Each should open the next when it closes.

Today UIManager lazily attaches and caches popups such as popupNotice through AttatchPopup. It has no accessor for the class rank-up popup or the image notice. CheckInitAfterPopup only clears GAME_DATA.wrClassUpPopup, so the notices in notifyMsgList and the actionPopup are never shown. Since NetworkManager has to open these after INIT, I'll give UIManager public fields popupChampRankUp and popupImageNotice. I'll also add accessors following the same null-check-then-attach pattern, using the prefabs "popup_champRankUp" and "popup_imageNotice". That way the popups are created only when needed and are reused after that.

NetworkManager then opens the rank-up on INIT, or goes straight on to the queue when there is none. The image notice needs a close callback so the chain can continue. The test helper's reset list must also hide the two new popups. Tests should pin down two things. First, the order: rank-up, then image notice, then text notice, then action popup, then the event popup. Second, when a sign-in brings nothing, neither popup is left open, and the fields may still be null.